Exported series pixel data comes out wrong. The exported buffer has only a quarter of the expected entries, and its colours are garbled because bytes are recombined across pixel boundaries. Separately, clearing the offscreen surface drops it without releasing it, so its resources can accumulate when it is rebuilt repeatedly. The export should match the rendered image one-to-one, and clearing should release the old surface.

In the export path, the code treats `pixels` as a byte stream. It allocates `pixels.Length / 4` ints and assembles each one from four consecutive entries, placing the fourth as alpha and the first three as red, green and blue. But each element of `pixels` is already a whole 32-bit ARGB value, packed (A<<24)|(R<<16)|(G<<8)|B the way ColorUtil.ColorToInt gives it to the rasterizer. So regrouping by four discards three quarters of the pixels and mixes channels from different pixels. The fix is to copy the values one to one into an array of `pixels.Length`. I keep the copy loop rather than passing `pixels` through, so `ExportSeriesPixelsData` still gets its own array. It is worth confirming that the array type really is int and that the declared packing matches what the bitmap holds.

In the clear branch, `Offscreen` is set to null with no disposal. I dispose it first, with a null check, before `EnsureOffscreenContext` recreates it. A test should export a small known image and check that the length equals width times height and that each value is preserved exactly, including an alpha below 255.